The red-black tree node class in the MyGame namespace stores its properties in private fields named kb, kc, kd, ke and kf. These names say nothing about what they hold, so the class is hard to read and debug. Each backing field should be named after the property it supports, with no change in behavior.

Today the five properties color, key, parrent, leftchild and rightchild each have a plain get/set pair over a private field. The fields are called kb through kf, so telling which field holds which value means going back to the property each time. In a debugger or in the class's own methods, a name like kd hides that it is the parent index. I want each field named after its property with a double-underscore prefix: __color, __key, __parrent, __leftchild, __rightchild. The prefix keeps the field apart from the lowercase property name, which would otherwise clash. I'm keeping the existing spelling "parrent" so the field matches its property, and I'm leaving the public surface alone.

The fields are private, so callers outside the class should not be affected. Any place inside the class that uses kb to kf directly, such as the RBTNode constructor, still needs a look and would have to switch to the new names or to the properties. This is only a rename. The check that matters is that the class builds and that existing tree insert and traversal behavior is unchanged.